The Facebook job test (Job 16) does not follow the player's real path when sharing the finished first tower. The share button sits on the tower's completion panel on the rewards screen, but the test only presses it after the whole floor-playing sequence has finished. It should share from that panel while the panel is still open, then close the panel and go on to buy the vest. That way the test proves sharing works where players actually do it.

Right now the test runs `ShopTests.PlayLatestFloor` twice in full and then clicks `Button_ShareTower`, followed by `Button_JumpToClothing` and `Button_BuyGear`. My reading is that the last two steps of that shared sequence close the tower-complete panel, which is probably a click on `Button_TowerComplete` and a wait. If so, the share click lands after the panel has closed. It either hits a hidden button or only passes because the button still answers from off screen.

I won't change `PlayLatestFloor` itself. Other tests rely on it, and the menu test already uses only part of it. Instead, for the second floor I'll take every step but the last two with `Take(Length - 2)`. Then I'll click share, wait, close the panel with `Button_TowerComplete`, wait, and only then jump to clothing. I need to check that `System.Linq` is in scope in this file. The weak spot is that this depends on the shared sequence ending in exactly those two steps. If someone reorders it, this test breaks. I'll note that in the Job 16 comment by saying the share happens from the panel on the rewards screen. The existing assertions about sign-in, the app request, the share post, the Open Graph "buy" and sign-out should keep holding once the flow is correct.